The slot dispatch in the USB wrapper's read handling mixes decimal and hex literals. Device 0 slots are written as 11, 12 and 13, while the device 1 slots appear as 0x15, 0x16 and 0x17. This makes the device pairing hard to see and easy to misread. All slot numbers should be written in one consistent decimal form, with no change in behaviour.

Right now the loop compares each slot's value against `lastValues`, and on a change it dispatches by index. Slots 13 and 0x17 go to `SetPrimaryOutput`, 11 and 0x15 go to `SetSecondaryOutput`, and 12 and 0x16 go to `SetLevel`. Device 0 slots are written in decimal and device 1 slots in hex, and the comment even has to explain that 0x17 is 23. Writing all of them as decimal 21, 22 and 23 shows that each device 1 slot sits exactly 10 above its device 0 counterpart. This is a notation change only, because the values are identical.

I'm leaving the structure alone rather than switching to named constants or an offset calculation. The goal is readability with minimal churn. I'll update the comment so it says 23, and check that the ternaries picking index 0 or 1 still key off 13, 11 and 12. No behaviour changes, so existing tests should pass as they are. A test that writes to slots 21, 22 and 23 and checks the device-1 calls and the reset to zero would pin the mapping down.